Hit effect kinds are identified by bare numbers: 1 for burn, 2 for frost, 3 for snare, 4 for stun, 5 for poison and 6 for lifesteal poison. Each number is repeated between the effect classes and the player behaviours that rebuild them. Those places should refer to one shared, named set of effect kinds so they cannot drift apart unnoticed.

In the Warlock behaviour, the hit-effect lookup compares effectId against 5u and 6u. For those ids it returns a PoisonHitEffect or a LifestealPoisonHitEffect with zero damage and zero steal, and it returns null otherwise. The same literals also sit in each effect's EffectId getter. The Wizard (1 and 2) and the Ranger (3) have the same pattern. Nothing ties a getter to its lookup except matching the numbers by eye, and Refresh casts the incoming buff to its own type, so a mismatch would probably fail at runtime.

I'll compare against the shared HitEffects enum in ARPGGame.ActorBehaviors.HitEffects. I bring it in through a using alias, HitEffect, because its type name matches the existing ARPGGame.Behaviors.HitEffects namespace. I cast to uint so that EffectId and the lookup parameter keep their current type. The enum members must keep the values 5 and 6 so behaviour stays the same, which still needs a check. A test should confirm that each getter's id, passed to its owner's lookup, gives back the same effect type.